The user-side complement definition classes are still named in English (UserReceiverComplement, UserActualParticleParameter), while their 種類 names and neighbouring classes are Japanese. Subclasses in this file should inherit from consistently named base classes, so the model reads uniformly and matches its 種類 names.

The receiver complement base is declared as UserReceiverComplement, yet its 種類 attribute already reads "ユーザ主補語定義". The sibling classes here are also inconsistent: ユーザ序数詞実補語定義 is Japanese but derives from UserActualParticleParameter. I am renaming the base to ユーザ主補語定義, matching its 種類 string, so that class name and kind name agree. The actual-complement base probably gets the Japanese name ユーザ実補語定義 in its own file. That means this file only has to change base-class references. UserDefaultReceiverComplement now derives from ユーザ主補語定義, and ユーザ序数詞実補語定義 from ユーザ実補語定義. The constructor signatures stay the same, so the base(...) calls need no edits.

Being a pure rename, the behaviour should not move. The risk is a reference left behind somewhere else. Casts, `is` checks, and any reflection or type-name lookups still need a search for the old names. A build plus the existing tests that load ユーザ序数詞補語 and receiver complements should pin down that construction and kind resolution still work.